Files embedded into a PDF get their MIME subtype from a short private list. Only a handful of extensions are recognised, and anything else becomes application/octet-stream. Embedded attachments should get the same MIME type the rest of the library assigns to referenced files, while the invoice XML stays text/xml.

`PdfFile.Embed` builds a space-separated table of extension and MIME pairs and looks up the lowercased extension with `Array.IndexOf`. The table starts with an empty entry, so a name without an extension matches index 0. The `m > 0` test then pushes it to octet-stream. Only xml, pdf, png, jpg and csv are known, so other common attachment types are labelled octet-stream. That duplicates, and can disagree with, the MIME lookup the `XML` class probably already uses for additional referenced files.

I will delegate to `XML.Mime(name)` so there is one source of truth. I first need to check its fallback for unknown or missing extensions and the value it returns for .xml. I special-case ".xml", matched case-insensitively with `EndsWith`, to keep `text/xml`. The shared helper may well return application/xml, and the embedded invoice XML has traditionally been written as text/xml here. The `/Subtype` is still written with a leading slash.

Tests should cover:
- "factur-x.xml" and "X.XML" both yield `/text/xml`.
- .pdf and .png match what `XML.Mime` reports.
- An extensionless name and an unknown extension get the helper's fallback.